The sync worker has misspelled identifiers: the collaboration task is called "Collabotation", and the method that refreshes the document type tree is called "UpdateDocumetTypeTree". These typos make the code harder to search and read, and they tend to be copied into new code. I want both names spelled correctly, Collaboration and UpdateDocumentTypeTree, at every place they are declared and used. Sync must behave exactly as it does today. Starting a collaboration sync, a full sync, or a read-date sync must still run the same steps in the same order.

The synchronisation class keeps a private enum, Task, whose value 1 is spelled Collabotation. RunCollaboration boxes that value into the object array it hands to RunWorkerAsync. Inside the worker, several checks of the form task == Task.All || task == Task.Collabotation decide whether to run the signature download, the collaboration document download and write, the task document download, and the read-date sync. A private method, UpdateDocumetTypeTree, runs after a complete sync and again after the document type download loop. The behaviour is fine. The problem is only the spelling, which makes both names hard to find with a normal search.

Since the enum and the method are both private to this class, I can rename them in place without changing any public surface. The enum value keeps its explicit number, Collaboration = 1, so anything that compares or stores it as an integer behaves the same. The worker gets a boxed enum, not a string, so the argument passing through RunWorkerAsync does not depend on the name. I still need to check whether anything in the class calls ToString on the task, or parses it from text. If it does, the visible output would change from the misspelled name to the correct one. That is probably fine, but I want to know about it.

I am not putting in an obsolete alias or a wrapper that keeps the old name. Both members are private, so the only callers are in this file, and an alias would just keep the typo alive. For every condition, I only replace the identifier and leave the logic as it is. In particular, the read-date check still covers All, Collaboration, Poll and Annotation.

The log call inside the renamed method still uses the old text, "Synchronisation.UpdateDocumetTypeTree" and "Update Documet Type Tree". I am leaving those strings alone in this change. People may search existing logs for them, so changing the text is a separate decision from renaming the code. Apart from that, this class is the only file that changes. Since both names are private to the class, the compiler will point out any use I miss.

There is no new logic to test. The build itself is the main check. If there are sync tests, they should show that a collaboration run still reaches the signature, collaboration and task document steps and the read-date sync. They should also show that the document type tree is still refreshed after a full sync and after the document type download.